The document-template page's code-behind is hard to read and easy to break. Template statuses are matched as bare numbers such as 0, 1 and 2, and the "Action" query-string mode is compared against a bare 2. Placeholder dropdown values are built by converting integer literals to strings, and there are stray leftovers such as a doubled semicolon and needless parentheses. The page should read in terms of named statuses and modes, with plain literal strings. Everything a user sees must stay exactly the same: button states, dropdown placeholders and preselection in edit mode.

The page's status switch on docData.TemplateStatus uses raw integers: 0 for Create, 1 for Save, and 2 for Approve, which shares a branch with 3, 4 and 99. Only comments explain what each number means. The dropdown setup does the same kind of thing. The unit placeholder "--" gets Convert.ToString(-1), the document-type placeholder "Select:" gets Convert.ToString(0), and the edit-mode check compares Convert.ToDouble(Request.QueryString["Action"]) to 2. The other partial files of this class are being tidied in the same way, with EditDocMode and EditDocModeAndNotEdit replacing the bare 2 and 3 for Action. This file should match them.

I'll swap 0 and 1 for DocumentTemplate_Data.Status.New and Status.Saved, cast to int. For 2 I'll use Document_Data.Status.Approved. That branch only keeps working if that enum member is really 2, so I need to look at its definition before relying on it. I'd also prefer to confirm whether DocumentTemplate_Data has its own approved member, because mixing the two status enums could mislead readers. The cases 3, 4 and 99 stay as they are for now, since I don't have names I trust for them. The Action comparison becomes EditDocMode. That is the same constant the sibling files use, so there is one definition instead of scattered 2s.

I'll write the string conversions as the plain literals "-1" and "0". Convert.ToString of an int gives the same text, so nothing downstream changes. For example, a later Conversions.ToInteger of the unit selection still sees "-1". I'll also drop the doubled semicolon after btnSave.Disabled = true and the redundant parentheses around objMatList[0].AddUnitLargeID. Both are purely cosmetic. Keeping Convert.ToDouble on the query string means a missing Action still reads as 0 and doesn't match, as it does now.

This has to be a pure refactor, so the tests should pin down the current behaviour. For each status value 0, 1 and 2, the button enable/disable states should match. ddlUnit's first item should have the value "-1" when there's no unit list, and ddlDocumentType's first item should have the value "0". With Action=2, DocumentTypeID from the query string should be selected, and with any other Action it should not.